The dataset state that the update handlers work with exposes its parts under short, meaningless member names, and so do the simulation settings, timeline state and activity-find state inside it. Every handler that rebuilds the dataset passes fourteen of these names in a row, so it is very hard to see which part a handler changes and which it only carries over. A swapped argument would go unnoticed. The dataset, simulation-settings, timeline-selection and activity-find members should have descriptive names that say what each one holds. Behaviour, including the stored setting keys, must not change.

Today each handler that changes one part of the dataset rebuilds it positionally. Examples are toggling annotations on the network or Gantt view, expanding a Wbs node, switching the activity find on or off, changing the backward-pass target, and selecting or clearing the found element. Each passes `ehu` through `eih`, with one slot replaced. The comments around these calls already explain in prose which slot is meant, for instance "only the Wbs tree is replaced", because the code itself cannot say it. Nested reads have the same problem: `dataset.ehw.ehp * 60.0` is the near-critical threshold in minutes, `dataset.eih.ehi` is whether find is active, and `dataset.ehz.egz` is the selected timeline node.

The cause is simply the member names on the dataset record and its settings records. Adding local helper functions or comments at each call site would only work around it. Renaming the members at their definition fixes every reader at once. So I give the fourteen dataset members descriptive names: `datasetId`, `name`, `simulationSettings`, `schedule`, `partitioned`, `timelineState`, `cache`, `activityHistograms`, `reportData`, `arrowsAnalysis`, `networkViewState`, `ganttViewState`, `elementViews` and `activityFind`. I also name the simulation settings members `backwardPassTarget`, `targetHandle`, `isEditingNearCritical`, `nearCriticalHours`, `activityProgressMode`, `treatIrregularActualsAsProgress`, `createSyntheticActuals` and `editedSettings`. The find state gets `isFindActive`, `openSearchAutomatically` and `activityToFind`, the timeline state gets `selectedNode`, and the activity to find exposes `Handle`. I keep the scope to these records. The network view and element view members (`egf`, `egc`, `egs` and the rest) stay as they are for now. Renaming them is a separate step, and mixing it in would make this harder to review.

The main risk is constructor order. Each of these records is built positionally. If I map an old name to the wrong new name, a read could silently return a neighbouring field of the same type. Several neighbours do share a type: the two booleans `treatIrregularActualsAsProgress` and `createSyntheticActuals`, `isEditingNearCritical` against them, and `datasetId` against nothing else, but the state objects come in long runs. So I derive each name from how the value is used: `ehp` multiplied by 60 into minutes, `ehr` written under "treat irregular actuals as progress", `ehs` under "create synthetic actuals", and `ehm`/`ehn` restored together as target and handle on cancel. I do not guess from position. The order of constructor arguments stays exactly as it is.

The persisted setting keys such as "activity progress mode (RD changes)" must stay byte-for-byte the same. Stored values are read back under them, so this rename touches only member access, never those strings. The reanalysis path also has to keep reading `editedSettings` for the new parameters where it did before, not the applied fields next to it.

Everything else that reads or rebuilds the dataset has to move in the same change, or the build breaks. That includes the near-critical edit helpers, the analysis settings dialog, the code that writes the three dataset settings, the installation of reanalysis results, and probably other handlers that use `DatasetModel<GanttViewState>`, which `DatasetState` probably aliases. The compiler will find every remaining old name, so I rely on a clean build to confirm that nothing is left behind.

Since no behaviour changes, tests should pin down the mapping. A test should build a dataset with a distinct value in each slot and check that each named member returns the value it was given, in particular the two adjacent booleans and the target and handle. Another test should check that the three settings are still written under their existing keys with the lowercase "true"/"false" text. A third should confirm that toggling the find bar keeps the activity to find.